The option that controls how strictly export validation runs has a misleading name. The pre-export check says it is not validating for export, even though it guards export. Rename it so the setting states what it actually relaxes, with no change in behaviour.

Both the progress/status refresh and the check that runs just before export call `_xml.GetValidationErrors` with `validateForExport: false`. The second call shows a "Not ready for export" dialog when errors come back. So the argument claims we are not validating for export at the very moment we are, and that confuses anyone reading the code. The flag probably decides whether the whole invoice must be resolved or only the recorded lines. That fits the status text, which allows items still marked "review" or "later". I want a name that says exactly that.

I'll rename the parameter in the validation service and keep `false` at both call sites, so behaviour stays the same. I'm not inverting it to a positive "partial" flag, because flipping the boolean risks silently reversing the logic somewhere. Because callers pass it as a named argument, any caller I miss won't compile. Other call sites and tests still need a look. A test should confirm that passing `false` still lets an invoice with pending or review items report no errors for its recorded lines.